Access restrictions do not fully work on printers in STANDARD (SXP) mode. SetRestriction stops partway, after the log-full-mode setting, so Gaia users never reach the device with their PIN, login account and role. Groups are not mirrored either. Local users created on the printer panel are not read back by Syncronize, and users or groups deleted in Gaia stay on the device. When the printer refuses an entry, for example because its user limit is reached, the result says only that it failed, not why. The full round trip should work, and a refusal should report the device's reason.

The test for this path is skipped, and its skip note says SetRestriction on a STANDARD printer stops after logfullmode. So every setting after that point is probably never applied: restriction users, usergroups, and anything else later in the request. The old version of the test pushed one user, checked only that its name appeared in `device.State.Sxp.Users`, and checked read-back through a PIN list entry "777". That fits the older list-based model better than the SXP user store. It checked nothing about roles, groups, credentials or refusals.

My first step is to find why processing stops after logfullmode in the STANDARD branch. It is probably an early return or a missing fall-through in the settings handler, and that code still needs a look. Once the restrictions section is reached, each Gaia user should become an SXP user that carries the PIN and the login account Gaia has saved for it. It should have ".DefaultRole" as its role, since the user gets a plain PRINT ACL. A `<usergroup>` restriction should become an SXP group whose members are its users' names. I would rather map Gaia's model onto the device's own user and group store than keep writing PIN list entries. Panel-made users live in that store, so the list approach would never see them.

For reading back, Syncronize with a `<localusers/>` request should list device users that Gaia did not create. GetRestriction should then show them as `<localuser id="...">`. SyncronizeUser has to handle deletions in both directions it manages: users and groups gone from Gaia leave the device. I need to decide what happens to a device group whose members are all deleted. Deleting the group first and then the user, then calling SyncronizeUser once, should leave neither behind.

For refusals, the simulated device gets a `MaxUsers` limit. The SetRestriction result should carry the device's exception name on the failed entry, as `exception_name_add="MaximumNumberExceeded"` next to FAILED, rather than a bare FAILED. This touches the fake device in the test support as well as the result builder, and both need changes. Edge cases are a limit of zero and a request without a device password, which the late user's request omits. That request should still reach the device and fail with the device's reason, not be rejected earlier.

The test should use random name suffixes so that runs do not collide. It should give each user a PIN and a GaiaAccount, and assert the role and group membership on the device. It should seed a panel user and check it in GetRestriction. After deletion it should check that both the user and the group are gone. Finally it sets `MaxUsers` to 0 and asserts the exception name, then deletes the late user to clean up.